Today, a fault raised on the test harness's UI thread between jobs, such as in a paint or a timer, is only written to the console, so the test keeps passing. Such faults should instead fail the test that runs next. Otherwise, bugs like a worker thread touching controls go unnoticed.

Right now the Ui host sets the unhandled exception mode to CatchException, and its ThreadException handler only writes e.Exception to Console.Error. A job's own exception reaches Run through the try/catch around job() and is rethrown with ExceptionDispatchInfo. A fault raised while the loop runs between jobs goes only to stderr, though. The log program tests are about to set Control.CheckForIllegalCrossThreadCalls, and frmlogprogram's LangkahLangkah is about to route its writes through TulisProgress and SetProgress. Those tests need a stray fault to actually fail them. Throwing from the handler would bring up the error dialog and block the loop, so I keep the fault in a static field instead.

After the job finishes, Run takes that field with Interlocked.Exchange, which clears it so the next Run does not see it again. The job's own error wins over a kept fault when both exist. If several faults happen between jobs, only the last one is kept. A test should make a loop-thread fault happen between jobs and check that the next Run throws it, and that the Run after that does not.